The "novidades" (what's new) view is meant to list the cities, states and sales representatives that make their first sale on the selected day. Today an item is hidden if it has any sale on a date other than that day, and that includes sales made after it. So when a past day is reviewed, a city, state or representative that did start selling that day disappears as soon as it sells again later. Only sales made before the day should disqualify an item. The result should not depend on how much later history exists.

Each of the three parallel tasks in NovidadesControl follows the same pattern. It gathers candidates from the day's sales (cidadesNovas, estadosNovos, representantesNovos). It then builds a set of IDs that have sales in VendasForaPeriodo matching a date filter, and keeps only the candidates missing from that set. The filter is currently `x.Emissao != data`. Any sale on any other date, earlier or later, marks the city, state or representative as "already seen." The existing comment states this openly: later dates count too.

That is the bug. "New on day D" means nothing happened before D. When a user looks at a past date, nearly every real newcomer will have sold again since, so the list comes out almost empty. The `!=` comparison answers "sold only on D," which is a different question from "first sold on D." The fix is to change the filter to `x.Emissao < data` in all three exclusion queries. Sales on the day itself and after it then no longer exclude a candidate.

I could try to restructure this, for example by computing each entity's minimum Emissao and comparing it to the day. That would also work, but the joins are already in place, and in every task the only wrong part is the single predicate. Changing the comparison keeps the logic easy to compare across the three tasks and limits the risk of changing anything else. The comments need updating too. The one above cidadesComVendasAnteriores currently says later dates count, and the "new only if its sales fall solely on the day" wording would become false. The state and representative comments talk about "another date" or "other than the day," and they should say "earlier" or "before." The state comment already says "one earlier sale," which only becomes accurate after the fix.

The main edge case is the type of Emissao compared with data. If Emissao carries a time component and data is a date at midnight, then with `!=` a sale at any time other than exactly midnight on D already counted as "other," so same-day sales with a time component were excluded. With `<`, sales later on D are treated correctly, but a time-of-day mismatch could still matter. I should check how Emissao and data are typed and populated. If they are both pure dates, the comparison is exact. I also haven't confirmed that VendasForaPeriodo holds history beyond the chosen day. If it held only earlier sales, the old code would have behaved the same, and the fix would be harmless.

A test should set up a city, a state and a representative whose first sale is on D and who have another sale after D. All three should appear as new. A second set, with a sale before D, should be excluded. The test should also check that a state with one earlier sale in any of its cities is excluded, and that a representative with an earlier sale is excluded even if that sale involves an unrelated client.